On a trade-calculation login, after two option legs are combined, the position cache still shows their full volume as free. The combined volume should be held out of each leg's free volume until the combination is split, so nobody sells or exercises volume that is tied up in a combination.

Right now SetHFQrySignal returns at once for users marked IsTradeCalc. The trade-calculation engine keeps their positions and funds, so no queries are queued for them at all. That engine, however, ignores combine pushes: OnRtnInvestorPositionCombine is empty because combined legs are assumed to sit inside the leg positions. The result is that nothing tells it which volume is combined, and free volume stays high after a combination. I don't want to queue the full Position and fund queries for these users, because those would fight with the engine's own figures. Instead I queue only ActionType.CombHold for them, leave the rest of the early return in place, and let the bridge pass the combined volume to the engine. That path also needs the gateway to answer the position-combine query by summing its combined positions rather than returning nothing.

A test should log in as a trade-calculation user and buy two of each leg. After combining them, the legs' free volume should drop by the combined amount, and after the split it should return. The test should check the combined position's listing along the way.